The profile code casts objects to their interfaces, for example calling Insert on a BlockInserter through IBlockInserter and reading Descriptions from ProfileDescriptions through IDescriptionsProvider. These casts do nothing and make the code hard to read. Member calls should read directly off the object, with behaviour unchanged.

At the point where the profile block is inserted, the code builds a BlockInserter from the reference, Space and Tr. It casts the object to IBlockInserter before calling Insert, then checks the returned ErrorStatus against OK. The Descriptions-driven getter does the same with ProfileDescriptions, casting to IDescriptionsProvider just to read Descriptions.Count. The casts are probably redundant, since these classes most likely expose the members publicly. The one case where a cast matters is explicit interface implementation. There, removing it would stop the code compiling, so I need to confirm Insert and Descriptions are public members on the concrete types.

The same pattern appears in related files: casts to IElevationRangeReader and IPoints_Provider, ObjectId casts, a DBText cast on an AttributeReference, and an Extents3d? wrap. I'll remove those in the same change. The change should build cleanly, and existing profile insertion behaviour, including the null return when there are no descriptions, should stay the same.